The item tests still carry leftover debugging aids: a namespace import nothing uses, and assertion messages that dump the whole screen and every item button. These messages are built on every call, even when the test passes. The tests should keep checking exactly the same things, with plain assertions and no ad hoc diagnostics.

`TapItemCell` looks up the `KItemButton` whose `m_item.m_ID` matches, then asserts it exists. The failure message joins every button's name and, for buttons holding an item, its `m_index` and `activeInHierarchy`, then appends `Game.Screen()`. Because `Assert.True` takes the message as an ordinary argument, all of that is computed before the check on every tap, including a `GetComponentsInChildren(true)` walk and a screen dump, even when the cell is found. The extract test's `UntilServer` assertion also builds `Game.Screen()` up front. This was scaffolding for chasing a flaky lookup, and it no longer earns its cost. `Assert.NotNull(cell)` states the intent directly and xUnit already reports a clear failure. For the extract check I simply drop the message.

The `using PelveVio;` line looks unused in this file. I should confirm the file still compiles without it rather than assume. Nothing about what the tests check should change. The tap still asserts that `UICamera.SendClick` succeeds and waits ten frames. The server-side conditions on `ring`, `legend`, `locked` and the refine stone count stay the same. Re-running the item tests should show them passing exactly as before.